The GUI configuration code no longer compiles because it compares input channel source types against enum member names that `InputChannelSourceTypes` does not define. The enum only has `Analog`, `CobraNet` and `Disabled`. The VI8 bundle checks in this file need to test for CobraNet sources again so the project builds and bundle allocation checks work.

In this file the VI8 bundle logic tests `channel.SourceType == InputChannelSourceTypes.Cobranet` in three places. One is the per-VI8 loop guarded by `BundleIndex < 4`. Another is the inner loop over the other VI8s' `InputChannels`. The third is the per-device overload. The enum spells the member `CobraNet` with a capital N, and there is no `Cobranet` member, so these comparisons do not resolve. The same thing happens in sibling files that reference `CobraNetBundle`, `CobraNetAudiaSource`, `TestTone`, `AmplifierDirect` and `InputOnly`, and they need the same cleanup.

The fix is to point each comparison at the existing `CobraNet` member. I could add a `Cobranet` alias to the enum instead. That would put two names on one value in a shared type and spread the inconsistency, so I won't. The bundle-index bounds and the `GetAllocatedBundleNumber` calls stay exactly as they are. This is a naming correction, not a behaviour change.

A test should first confirm that the project compiles. It should then check that a VI8 input channel with source type `CobraNet` and `BundleIndex` below 4 reaches the bundle-number lookup, while `Analog` and `Disabled` channels skip it.